Opening the file list with CmdName=ToPrevDirectory and no SubPath in the address does not reliably show the root listing. It should fall back to the home folder and list its files, such as readme.txt, so a bare "go up" link never breaks the page.

When a command runs, the list page reads the raw SubPath query string into tmpSubPath instead of using the subPath the page has already cleaned. With no SubPath, that raw value is null. The ToPrevDirectory handling probably trims or splits it, so it likely throws or redirects somewhere odd instead of staying at the root. Using the cleaned subPath in the command handler fixes this without adding separate null checks in each command. It also means commands work from the same normalised path as the listing.

In this test file I add a single check next to the existing Route.aspx checks. It requests Default.aspx?CmdName=ToPrevDirectory with no SubPath and expects readme.txt in the response, which shows that going up from the home folder lands on the root listing. Encoded paths such as R&D are already covered, so they stay as they are.